The visit formatter fails when a query specification ends with one of its list tokens. A specification such as one whose last element is the referring-provider list, the rendering-provider list or the clinical-note-type list throws instead of reading the value, because nothing follows the value. Users should be able to put these lists anywhere in the specification, including at the very end. Separately, the field parameters passed to the constructor are not kept on the instance, so any later code that relies on them sees nothing. They should be retained.

Right now, for each of the three list markers (VisitContentSource.providerList, renderProviderList, clinicalNoteTypeList), the code finds where the marker ends. It then looks for the next space with IndexOf(" ", start) and takes the substring between the two. When the list value is the last thing in querySpecification, there is no following space, so IndexOf returns -1. The computed length becomes negative and Substring throws an ArgumentOutOfRangeException. That is the failure users hit when a list token comes last.

The smallest fix is to treat a missing space as the end of the string. In each of the three spots, I'll substitute querySpecification.Length for the end index when it is negative. I considered splitting the specification on spaces or using a regex, but the existing IndexOf pattern is applied in three parallel places. Keeping that shape with a guarded end index changes behaviour only in the case that currently throws, and the mid-string case stays exactly as it is. A shared helper would be tidier, but I'd rather not restructure this block for a bounded fix. Note that an empty value right at the end still yields an empty string rather than null. Whatever consumes these lists downstream probably needs a look for that.

In the constructor, fieldParameters arrives as an argument but is never assigned, so I'll store it in this.fieldParameters alongside writer and Prefix. Other members that read it probably assume it is set.

Tests should cover each of the three tokens three ways: with the list in the middle, where the result must be unchanged; at the end of the specification, where the whole trailing value must be captured without an exception; and with an empty trailing value.